The version update step that creates the booking fields ActivityCategory, HouseholdServiceType and PaymentType no longer fits the reworked field creation helper. It still marks these fields as dropdowns through `Field.Dropdown`, while the helper now describes a field's kind through its value type (`FieldValueType.Value`). These three fields must still come out as choice-list fields. Their seeded value lists must keep being filled only when a field has none, so that lists users have edited survive a rerun. The project has to build again, and fresh and existing installations must end up with the same field setup as before.

Right now this step calls `CreateFieldHelper.GetOrCreateFieldByInternalName` for the three choice fields. It passes a text field type, the internal and display names, two boolean flags and, last, `Field.Dropdown`. Each call is followed by a guard: when the returned field has no `ValueLists`, the matching Init method (`InitActivityCategory`, `InitHouseholdServiceType`, `InitPaymentType`) seeds one. The helper is being reshaped across the updater. Other steps now pass `fieldValueType:` with a `FieldValueType.Value` member where they used to pass `isValueList:`, `valueTypeValue:` or a `defaultValue:`. So a dropdown marker in the last position probably no longer matches any overload, or no longer means the same thing.

The smallest fitting fix is to pass `FieldValueType.Value.ValueList` in that same last position. The names, display texts, the two booleans and the seeding guards stay as they are. I prefer this to switching to the new wrapper forms such as `CreateField` or `CreateFieldWithTranslation`. Those take different arguments, and the wrapper forms fill the two boolean positions with values other than the ones this step passes now. Keeping the positional call preserves this step's exact flag values (true/false for ActivityCategory and PaymentType, true/true for HouseholdServiceType). I still want to check which parameters those two booleans now bind to, because names elsewhere changed to `doNotShowInTraining` and `isActive`.

Edge case: on an installation where these fields already exist, I need to see whether get-or-create updates the value type of an existing field or only returns it. If it only returns it, older fields keep whatever type they were given. A test should run the step on an empty store and check three things: all three fields end up with value type ValueList, each gets its seeded list, and a second run leaves an edited list untouched.